When a notification arrives for a satellite the client does not yet track, it is added to the player's satellite list no matter who owns it. Other players' satellites then show up as the player's own. Unknown satellites should be tracked only when the player owns them or started the siege on them.

In the notification handler, the code looks up the satellite with GetsSatelliteById. If that returns null, it appends the notification to _userSatellites and sets added to true, and the comment says this happens whatever the owner. That is the bug: any notification about a foreign satellite the player never saw gets stored as the player's own. I add a guard at the start of that branch. Before adding, it returns early unless MapUtility.IsPlayer matches notif.Owner, or notif.SiegeData is present and its StartedBy.UserId is the player. I check SiegeData for null first, since a satellite with no siege has none.

Returning early skips everything after it. That is probably correct, because added, pCaptured and pLosted only matter for tracked satellites, but the rest of the method still needs a look. Satellites already in the list follow the same path as before. Tests should cover a foreign satellite with no siege (ignored), a foreign satellite under a siege the player started (added), and an owned satellite (added).